The MohasebATests2 test that checks who is recorded on a new money-move entry opens its own SQL connection and types the entry number by hand. This duplicates helpers that MohasebSTests already has but keeps to itself. That test should reuse those helpers so both test classes read and store entries the same way.

In MohasebSTests, Stored runs a parameterized query against Module1.constring and returns one scalar. The parameters are named @p0, @p1 and so on in order. EnterNumber focuses a box, types the number and moves focus to the next control, so the entry's header gets stored. Both are Private Shared, so the MohasebATests2 test that signs in as admin on frmAccounts2 copies their work. It opens its own connection, rebuilds the command text and types into TEXT2 before focusing TEXT3.

Making the two helpers Friend Shared lets that test call MohasebSTests.Stored and MohasebSTests.EnterNumber directly, and nothing about their behaviour changes. I prefer this to Public because nothing outside the test assembly needs them. It also avoids moving them to a separate shared class, which would touch every caller in MohasebSTests. The rewritten test keeps the same assertion that MOV5 equals "admin" for the new MOV2. One difference is that Stored opens a fresh connection for each query, where the old code kept one open for the whole test. That should not matter here.